Linking a part in JiaZi_Linke throws a NullReferenceException when the part's game object has no Rigidbody, because the code assumes one is always present. Parts without a Rigidbody should link normally, snapping to the linked part's position without any error.

When a part links, the code first sets the part's z to that of linkToOgjObj. It then fetches the Rigidbody from labObj.gmeObj and sets isKinematic to true, so physics cannot pull the part away. Last, it places the part at linkTo.linkByProperty.position plus linkTo.relativePosition. The existing comment admits it assumes a Rigidbody is present. For a part without one, GetComponent returns null, the isKinematic assignment throws, and the final position assignment never runs, so the link is left half done.

I'll guard the kinematic step with a null check and keep the rest unchanged. A part with no Rigidbody has no physics that could drag it away, so skipping that step is harmless. Adding a Rigidbody on demand would change how those parts behave, which is worse. A test should link a part with no Rigidbody and check that there is no exception and that the part ends at the target position. It should also confirm that a part with a Rigidbody still becomes kinematic.